The PDF report builders in this file carry a lot of needless noise. In every layout, strings are declared as null and assigned on the next line. These include the save path, the Report.ort lock file path and the curve, logo, white-panel and pie image paths. The brand colour is declared and then assigned. The TestTitle value is copied into a throwaway local before loading it as an image. A couple of these lines are also mis-indented. I'd like these tidied into plain initialised declarations so the near-duplicate layouts are easier to read and compare. The generated PDFs must stay exactly the same.

Each report layout in this class follows the same recipe. It calls Pub.MCurveInterface.ReportAndShow and builds SavePath from Application.StartupPath, the Data folder and Pub.CurveName. It reads Report.ort, opens an iTextSharp Document with a 1190 × 841 layout and gets the direct content byte. It creates the 6c423c BaseColor and the simsun.ttc font, then places Report.Png, LGOG.png, White.png, an optional title image and ReportPie.Png with cb.AddImage at fixed coordinates. Almost every path variable is written as "string x = null;" and then "x = ...;" on the next line. The color variable is declared bare and assigned separately. Inside the title-image try block, TestTitle is copied into ReportPriting and that copy is handed straight to Image.GetInstance.

None of the split declarations does anything. Each null is overwritten on the very next statement, before any read, branch or exception path could observe it. ReportPriting is never used again after the GetInstance call. So the cause here is not a bug but readability. These layouts are long, nearly duplicated methods that differ mainly in coordinates, such as gif at (30, 490) versus (30, 420), or White.png at y 360 versus 300. The two-line declarations double the vertical noise around exactly the spots a reader compares. In two places the color declaration is also indented one level too deep, which looks like it belongs to a block that does not exist.

My approach is to merge each declaration with its assignment and to pass TestTitle directly to Image.GetInstance. I'm deliberately not going further, for example by factoring the shared path building or the image placement into helpers, even though the repetition invites it. The layouts differ in small numeric ways, and a helper would mean threading those differences through parameters. That is a real refactor with real risk, and it belongs in its own change. I'm also leaving names such as imgPa, imgPaw and imgPi2 alone, along with the magic Alignment = 4 and the commented coordinates. The comments beside the AddImage calls stay put, as do the StreamReader s and sLine declarations. Those two do start as null and are assigned conditionally inside the File.Exists branch, so they are not in the same category.

The edge case to check is scope and definite assignment. Every merged variable stays declared in the same block it was in. imgPaw and imgPi2 stay inside their try blocks, so nothing leaks out or becomes unreachable from a catch. color was always assigned before use, so initialising it at the declaration changes nothing. The expressions are evaluated in the same order relative to the surrounding calls, including the Document constructor, so any exception from Image.GetInstance or BaseFont.CreateFont still surfaces at the same point. Passing TestTitle directly keeps the exact string value and the same catch path that leaves ReportPri false.

I need to apply this uniformly to every layout in the class, including the later method that only has the TestTitle block. Otherwise some layouts would read differently from others for no reason. No other file should need to change, because no signature or public member is affected. I should still search the project for any reflection or string-based references to these local names, though locals are very unlikely to have any.

A test should pin down that output is unchanged. Generating each report layout against a fixed Pub state and fixed Data folder assets, then comparing the PDFs' page size, image placements and text with those produced before the cleanup, would do that. The comparison should ignore timestamps and IDs. Separate runs should cover Report.ort with and without a valid title-image line, so both ReportPri outcomes are exercised.